Cancelling a download started through the HttpClient `DownloadAsync` extension does not stop the request or the no-progress body copy, even though a cancellation token is passed in. Callers should be able to abort a download promptly so they do not waste bandwidth or wait on requests they no longer need.

`DownloadAsync` takes a `CancellationToken` but ignores it in two places. `client.GetAsync` is called with `HttpCompletionOption.ResponseHeadersRead` and no token, so a cancelled caller still waits for the headers to arrive. In the branch where `progress` is null or `contentLength` has no value, the body is copied with `CopyToAsync(destination)` and no token, so that copy also runs to the end. The fix is to pass the token through the existing overloads of `GetAsync` and `CopyToAsync` rather than add separate checks, so cancellation surfaces as the usual `OperationCanceledException`.

The progress-reporting path further down should probably be checked too, to confirm its read/write loop already honors the token. Callers elsewhere that catch broad exceptions need to rethrow cancellation instead of treating it as a failure. Tests should cancel the token before and during a download in both the progress and no-progress branches and expect an `OperationCanceledException`.